The patient age display is wrong: when the exam day of the month is earlier than the birth day, the months part counts one month too many, e.g. "1y/3m" where it should be "1y/2m". Separately, copying an Information object fails when its Exam is null. Both should work correctly.

The months value is the total calendar-month difference between examDate and birthDate minus ageYears times 12. It compares only year and month fields and ignores the day, so it counts a month that is not yet complete whenever examDate.Day is less than birthDate.Day. I subtract one month in that case, which is how a whole-month age is normally counted. The years part comes from DateTimeHelper.DateDiff with DatePart.Year, and I still need to check whether that helper also accounts for the day. If it does not, a birthday late in the month could give a months value of -1. The "whole days only when years and months are zero" branch now fires in more near-one-month cases, which is wanted.

In the copy method, Exam.Copy is called unconditionally on info.Exam. I guard it so a null Exam stays null in the copy, and I leave Patient.Copy unguarded for now. Tests should cover an exam day before, equal to, and after the birth day, including year-boundary cases, and copying an Information with a null Exam.